The extra rulers opened from the main ruler's settings menu do not behave like the main ruler. Pressing on the scale should start a drag with the position readouts shown, and pressing the resize grip should start a resize and show the size window. Neither works for extra rulers today. The minimize button is also broken: the ruler can end up not minimized, or keep or lose its taskbar button at the wrong time. Extra rulers should match the main ruler. Minimize should really minimize and give a taskbar button only while the ruler is minimized.

Form3 already wires PictureBox1.MouseDown and PictureBox4.MouseDown with AddHandler, but the class does not seem to have those handler subs. Yet PictureBox1_MouseMove moves the form by the distance from mousePoint, and PictureBox4_MouseMove adds the drag distance to ruleSize and ruleSizeH. Without a MouseDown that records these, drags on an extra ruler cannot start properly. I will add the two handlers, matching Form1. They react only when the left button is in e.Button. PictureBox1's handler records the press point and shows Label3 and Label2 (Form3's readouts, where Form1 uses Label1). PictureBox4's handler records the point, keeps the current Width and Height, and shows Form4. I will test the left bit with a bitwise And, as the MoveMove handler's comment describes, so a right-button press does nothing.

In PictureBox3_Click the window is minimized first and ShowInTaskbar is turned on second. Turning ShowInTaskbar on recreates the window, and that can undo the minimize just made. Swapping the two lines avoids it. The Resize handler hides the taskbar entry whenever Width + Height > 200, which assumes a minimized window is tiny. Nothing guarantees that, so I will ask WindowState instead: any state other than Minimized turns ShowInTaskbar off. Comparing the size against a different number would still just be a guess.

Form1 needs the same two fixes. When it creates a new ruler, it should probably also pass on the scale text and the menu checks, so a turned-and-back extra ruler keeps the same scale.

Tests should check the following:
- Dragging PictureBox1 on an extra ruler moves it by the mouse delta with the readouts visible.
- A right-button press does not move it.
- After clicking PictureBox3, the ruler is Minimized and ShowInTaskbar is true.
- Restoring the ruler turns ShowInTaskbar back off.